In the fighter scene, the lose menu that appears when the ship's HP reaches zero, and the win panel shown after the final boss's portal, both stop time. Neither offers a way out, so the player is stuck on a frozen screen. Each should have a working button that returns to the main menu.

Today the Fighter scene builder fills the ship's references with Build.Fill, including losemenu, and fills Spawn, including win. Both panels exist, but nothing on them leads anywhere. The game code stops time when either one shows, so the player is left on a dead screen. The BackToMainMenu script already exists and is the natural thing to reuse. I'll attach it with Build.Script under ship.losemenu right after the ship is filled, and under spawn.win right after Spawn is filled. It has to come after Fill because those references only exist once Fill has run. I'm placing it at the default position with no extra arguments and parenting it to the panel. It should then only be reachable when that panel is active, and it won't be shown during play. I also need to update the scene's summary comment so it mentions these buttons.

Because time is stopped, I should probably check that the button's click handler and the scene load still work while the time scale is zero. A test should drive HP to zero, confirm fighter.losemenu is present and Time.timeScale is 0, click the BackToMain button under BackToMainMenu, and assert that the scene name becomes "main".